This file still imports the old data-manager namespace, the language packs, and the per-kind synchronize namespaces (account, balance, category, entry, property, setting). The reworked data model no longer needs them. The file should depend only on what it actually uses, so it keeps building as those namespaces are reorganised.

The file's imports still reflect the old layout. It pulls in MyMicroBalance.Datamodel.Manager, the LangPacks namespace and six Synchronize namespaces, alongside the ones it really needs: Datamodel, Error, IO.Config, Synchronize.ReferencePairs, Log and MmbmSyncService. The data model now reaches its store through the new CommonDatasource base in Function.IO.Datasource. The new Datamodel class refers to CommonDatamanager without importing the Manager namespace, so that type probably sits in MyMicroBalance.Datamodel now. If so, the old Manager import may no longer resolve at all and would break the build.

I drop only those eight directives and leave every remaining one in place. I still need to check the file body for any type from the dropped namespaces, for example a synchronize helper or a language-pack lookup. Any such use must be rerouted through the data model first, or the import has to stay. There is no behaviour to test. The check is that the project compiles cleanly and the existing synchronisation tests still pass.